The IP address validator accepts octets above 255, such as "999", because it only checks that each part is one to three digits. Addresses like that should be rejected. The check against the unspecified, broadcast, multicast and loopback addresses should also work reliably, so those addresses are always refused.

Right now the validator splits the address and checks each octet. It sets nReturn to 0 if the octet is shorter than 1 or longer than 3 characters, or if any character is not a digit. The comment even says that "999" passes because the value is never range-checked. The simplest fix is to parse each octet after those checks and reject anything above 255. A three-digit, all-digit string always parses, so int.TryParse will not fail here. Guarding on its result just keeps the check tidy. Regular expressions or IPAddress.TryParse would change how other odd inputs are treated, so I'm keeping to the existing per-octet loop.

The reserved-address comparisons use strIP, the raw input. I'll switch them to checkIP, which I expect is the form of the address the octet checks work on. I still need to confirm how checkIP is built and make sure it is set before these comparisons. Tests should cover "255" accepted, "256" and "999" rejected, and each reserved address rejected.